Asking for a currency's name by ID currently throws NotImplementedException, so any screen or report that shows a foreign currency fails. The venue's foreign currencies should be loadable from the database, and the name lookup should return the currency's code. An unknown ID should give an empty string rather than an error.

Right now GetCurrencyName only throws NotImplementedException, and nothing in this class knows how to read the currencies. The sibling helpers for countries and reservation statuses are being filled in the same way. Each gets a static LoadAll that reads its table through SdlCache.GetDataSet and GetDataTable and builds model objects. The lookup then searches the cached list in SdlCache instead of querying every time. I'll follow that pattern. LoadAll selects CurrencyID, CurrencyNumber and Symbol from SdlCurrencies ordered by CurrencyID and builds SdhCurrencyModel objects using DBUtils.SQLObjectGetId and Convert.ToString. GetCurrencyName finds the entry in SdlCache.Currencies and returns SdlCache.CurrencyCodes.GetCode on its CurrencyNumber.

If the ID isn't found, the method returns an empty string, matching GetCountryString. SdlCache probably needs a Currencies list filled from LoadAll, and I still need to check that CurrencyCodes exists there. A test should check that a known ID gives its code, that an unknown ID gives an empty string, and that the rows come back in CurrencyID order.